The native GPU probe entry points have opaque names that differ by platform: `c3` on Windows and Mac, `c2` on Linux. Callers cannot tell what they do. Give them one descriptive, shared name so the GPU-detection call reads the same on every platform.

In the Windows class, the binding imports the `c3` export from nb.dll with Cdecl and returns a String. `formatGpu`'s neighbour calls `c3()` to get JSON, then deserializes it into `InfoTypes.VkGpuInfo[]`. The other platforms expose the same kind of probe under different cryptic names, `Mac.c3` and `Linux.c2`. That makes call sites like the RunExternal dispatch hard to read.

I rename only the managed method to `ProbeGpus` and keep `EntryPoint = "c3"`. The native export name must stay as it is, or the P/Invoke lookup fails at runtime. The alternative of renaming the export in the native library is not needed for readability. The Windows caller in the try block changes to match. The Mac, Linux and Program call sites and the `b5`→`timeoutSeconds` rename follow in other files. A test should confirm that the binding still resolves `c3` and still yields deserializable GPU JSON.